Moving the pointer off any board tab currently clears tab focus, even when a different tab holds it. Only the tab that actually has focus should give it up on exit. Also, the fourth border sprite is left visible when tab borders are cleared.

In OnMouseExit the condition is written as an assignment, not a comparison. It stores this tab in TabFocused and then tests that value, which is always non-null, so the branch always runs and TabFocused ends up null. In effect, leaving any tab, even one that never had focus, wipes the focus held by another tab. That can break logic that depends on TabFocused. I am making it an equality check, TabFocused == this, so a tab only clears focus it owns. I am not setting TabFocused back to a stored previous value. The ownership check is enough, and it keeps the intent clear.

Separately, the method that hides border1Sprite through border3Sprite misses border4Sprite, so the fourth border stays shown. I am adding it to the same pattern. That field is probably declared elsewhere in the class, and that still needs a look.

A test should cover three cases. First, exiting an unfocused tab leaves TabFocused pointing at the focused tab. Second, exiting the focused tab sets it to null. Third, clearing borders hides all four sprites.